The IDF curve editor talks to each curve through pairs of get/set methods: Name() to read and Name(value) to write, and the same for Kind, TimeUnits, IntensityUnits, Notes, UseAbc and IsCalculated. Read-only facts such as UsesRainfallTable, IsHourly and SourcePath are also called as methods. This reads badly, hides which values are plain state, and makes assignments look like calls. The curve should expose these values as ordinary C# properties, and the form should use them. Editor behaviour must not change: naming, copying, loading, unit selection, fitting and the "needs saving" mark all work as before.

FormIDF handles curve state through method calls everywhere. It reads the name with idf.Name() and sets it with idf.Name(text). It checks idf.Kind() against IDFType.AB and IDFType.ABC in several places: refitting, recalculating, filling the rain-units list and plotting. It marks a curve with idf.IsCalculated(true), and GetModified reads that same flag to decide which curves to offer for saving. The one-argument overloads are setters dressed as calls. Nothing in the syntax tells a reader whether idf.TimeUnits(x) assigns, validates or has side effects. That doubt is the real problem, and it is also spreading, because this sweep gives opaque members clearer names in other classes too.

I will turn the paired accessors on IdfCurve into properties: Name, Kind, TimeUnits, IntensityUnits, Notes, UseAbc and IsCalculated. The values the form only reads become get-only properties: UsesRainfallTable, IsHourly, NeedsHourSuffix, DisplayIntensityUnits and SourcePath. I considered keeping the methods and adding properties alongside them, but two ways to reach the same field would leave callers inconsistent. Most call sites are in this form, so a clean switch is the better choice. TrySetName stays a method. It returns a success flag and an out message, and it is the validated rename path that SaveCurrent uses. Plain assignment to Name is right only where the form already controls uniqueness: the copy path through GetUniqueName, the reload path that restores the old name, and new-curve creation.

Order matters in a few spots, and I must keep it. When a curve is created, Kind is set before InitializeDefaults runs, and the defaults probably depend on the kind. In the copy path, the name is captured before the reload from the temporary file, and a unique name built from it with " - Copy" is applied afterwards. The file-load path in the same way saves the name, loads, then writes it back only if Load succeeds. In SelectUnitsForIdf, an empty TimeUnits clears the selection. An unmatched unit falls back to item 0 and writes that text back to the curve, and that write-back becomes a property assignment with the same effect. RefreshGraph writes IntensityUnits from the combo before plotting, so the axis label still follows the list.

The property getters must stay cheap and free of side effects, since some are now read several times in one expression. An example is the Kind comparison against both AB and ABC. If any current getter method does work beyond returning a field, such as UsesRainfallTable deriving its answer from Kind, that is fine as a computed property. I still need to check that none of them mutates state. The same goes for setters: if Name(value) did anything beyond storing the value, the property setter must keep that behaviour.

Other code that uses IdfCurve has to move at the same time, or the build breaks. I still need to search the project for the old method-call forms, for example any workflow or export code that reads Name() or Kind(). Serialization is another thing to look at: if anything reflects over IdfCurve's public members, turning methods into properties could add new serialized members. I will confirm how SaveToFile and Load persist a curve.

Tests should pin down behaviour rather than syntax. A copied curve gets a unique name ending in " - Copy" and shares no state with its source. Loading a file into the shown curve keeps its previous name. An unknown time unit falls back to the first combo item and is stored on the curve. Saving sets IsCalculated, so the curve shows up in GetModified. AB and ABC curves are offered intensity units only, while tabular curves also get depth units.